When a lock access schedule is converted to the server's JSON form or back, its time windows are lost. Both directions leave the schedule with an empty list of items. A schedule that allows access from 8:00 to 16:00 therefore arrives with no windows at all, whether it comes from the server or is sent to it. Mapping in either direction should keep every window's start and end time, and windows coming from the server should be tied to their schedule.

Right now JsonLockAccessSchedule's MapFromModel sets Items to a new empty list. Its comment says schedule items are not copied in either direction. MapToModel likewise gives the model a fresh, empty LockAccessScheduleItemCollection. Id and OrganizationId are mapped, but every window disappears, so a round trip to the server silently removes all access times. The item types already have their own MapFromModel and MapToModel, so the fix is to loop over the source list in each direction and delegate each entry to that per-item mapping. I don't want to copy the time fields by hand here. I'll keep the "replace with a fresh list" behaviour instead of appending, so that windows already on the target are dropped rather than merged. When going to the model, each new LockAccessScheduleItem should get ScheduleId set to item.ObjectId, which ties the window to its schedule. I should probably check that ObjectId has already been assigned from Id by the time the loop runs. The stale comment needs rewording.

The test should start the model with an unrelated window (1h to 2h) and map a JSON schedule with Id "61" and one 8h to 16h item into it. It should then assert that exactly one window remains, with ScheduleId "61" and the right start and end. That pins down both the replacement and the schedule link. After that it maps the model back out to a new JsonLockAccessSchedule and checks there is a single item whose end time is 16h.